Fanuc 16 parameter files do not survive a round trip. When a file is written, the N3624 compensation interval comes out as a decimal length, but reading it back expects a count in MUnit. Separately, the compensation tables of a bidirectional axis, which are numbered from 20000, are never read. Both should round-trip correctly.

When the parameter file is written, the obj = 3624 branch appends each axis's sngInterval formatted with "##0.00". That is a length. ReadParameterFileF16, however, reads the interval back as a count of MUnit, so a file we save and reopen changes the interval. I want to write the count instead: sngInterval divided by sngMUnit, converted to an integer. If sngMUnit is zero I write 0, so that there is no division by zero on an axis without a unit. A test should save a file and read it back, and check that the interval is unchanged.

In the compensation reader, the loop only starts on "N1". The tables of a bidirectional axis begin at N20000, so a file holding only those tables is skipped. I'm not widening the search to "N", because that could pick up other lines. Instead, when there is no "N1", I use the "N2" position already held in shtValue. The five-digit number parsing that follows probably still needs a check to make sure the 20000 range is mapped correctly.